The setup-database tool has a scattering of misspelled and misleading identifiers that make the code harder to read and search. Examples are progress-bar helpers spelled "Progess", variables spelled "Ortmes"/"Ortmens" instead of Ortems, a button field prefixed "bnt", and a process variable named for registering an MSDE protocol when it actually starts the SQL Express service with "net start". These names should be corrected so they say what the code does. Behaviour must stay exactly the same: the service start, progress reporting, duplication and Ortems conversion flows must work as before.

In this form the block that brings up the SQL Express instance creates a System.Diagnostics.Process named RegisterMSDEProtocol. It sets FileName to "net" and Arguments to "start MSSQL$EFISCALI", turns ErrorDialog off, waits for exit if Start returns true, and then closes and disposes the process. An empty catch wraps all of it. The name points to MSDE protocol registration, which this code does not do. I want to rename it to StartSQLExpressService. The arguments, the wait, and the swallowed exception stay as they are. The comment above the block already says it enables the SQL Express service, so the new name matches it.

The two thread-marshalling helpers, UpdateMainProgessBar and UpdateProgessBar, are misspelled. Each checks InvokeRequired, re-posts itself through BeginInvoke with the same value, and returns. When I rename them I also have to change the recursive call inside each lambda. If I miss that, the build fails, because the call refers to a method that no longer exists. The callers in the installation loop also need updating: the 0.0 reset, the per-application step of applicationDbIndex * dSingleStepPerc, and the nTipoDB == 0 branch.

UpdateProgessBar is also called from another partial-class file, with 0.01 at the start, a fractional value per script, and 1.0 at the end. Those call sites have to change together with the definition. The duplication form already passes an UpdateProgressBar delegate into SqlUtil.ExecuteDuplication, so the correct spelling already exists there. That is one more reason to standardise on it rather than introduce yet another variant.

The other renames follow the same rule. strSubDirUpper holds the trimmed full path, not an upper-cased subdirectory, so it becomes strDirectory. The Ortems variables drop the "Ortmes"/"Ortmens" typos. companyManufactId and companyManufactEId become names that mark them as origin IDs. bntUteUnico becomes btnUteUnico. The designer field rename also affects every reference to that button, including its event wiring, and that still needs checking. For the duplication call I have to keep each renamed variable in the same argument position, because mixing up the origin IDs there would silently change behaviour. There is no new logic to test, so the real check is a clean build with no leftover references. Beyond that, a smoke run of install and company duplication should confirm that the progress bars still advance and that the service start still runs.